Three problems with site (現場) records in AM05GENB need fixing. The next site number is taken from the wrong column, so new numbers don't follow the existing sequence. A failed insert or update of a site is not reported: the save carries on as if it worked and the caller gets no failure signal. Looking up an existing site's code uses a query form our database does not accept, so the lookup fails. Site creation and editing should number correctly, report a failed save, and find the lowest matching code.

The number generator runs a query that takes characters 6 to 10 of a column, treats that slice as a number and returns the highest value plus one under the alias AM05001. Today it slices AM05001 itself, but the sequence is held in AM05002, and the comment above the query also says AM05001. I'll slice AM05002 and keep the AM05001 alias so the code reading the result does not change. Filtering on AM05006 and AM05007 stays as it is, and the COALESCE to '0' still gives 1 when nothing matches. One risk remains: if a stored AM05002 has non-digits in that slice, TO_NUMBER with '99999' will probably fail. That needs checking against real data.

In the save path, the result of DataBase.ExecSql for the site-list INSERT/UPDATE is thrown away, and the notice text is built and the code read back either way. I'll check that result. If it fails, I'll set nAM05001 to the incoming _AM05001 so the out value is defined, and return false. This matches how a failed save should be reported. I won't add a separate error path, since returning false is presumably what callers already handle.

The lookup that finds an existing code starts with SELECT TOP 1. That syntax doesn't fit a dialect that uses TO_NUMBER and SUBSTR. I'll drop TOP 1 and end the ORDER BY AM05001 clause with LIMIT 1, so that when several rows match, the lowest code is still picked.

Tests should cover three things. The next number comes from the AM05002 slice, with 1 when no rows exist. A failed ExecSql returns false with nAM05001 equal to _AM05001. The lookup returns the lowest AM05001 when several rows match.